The script-reading routines in the game system are cluttered with casts and parentheses that add nothing, such as casting a byte to int right before masking it with 0xff, casting a negative literal to short when assigning it, or wrapping a whole sum in an int cast. This makes `get_scr_code` and the message-state reset hard to read and review. I want these expressions written plainly, with exactly the same results: the same values for `get_w`, `get_w2`, `get_lidx` and the returned labels in every mode. This should be a readability cleanup only, with no change to how scripts behave.

`get_scr_code` reads two bytes from `app.scr_data` at `idx` and `idx + 1`, masks each with 0xff into `get_w` and `get_w2`, and then, depending on `mode`, either follows a label through `app.scr_label` or combines the two bytes into a 16-bit value as `get_w + get_w2 * SYS_KEY_BUTTON_ON`, masked with 0xffff. All but one of these reads are wrapped in `(int)(...)`. In C#, arithmetic and bitwise operators already promote byte, sbyte and short operands to int, so `(int)x & 0xff` and `x & 0xff` compute the same thing whatever the element type of `scr_data` is. The outer `(int)` around sums of int-typed fields changes nothing either. The same holds for `app.msg_if_jyoken = ((short)(-1))`: the literal -1 converts implicitly to short, or to int, so writing `-1` keeps the value.

I am only removing casts and redundant parentheses. I leave the `& 0xff` masks in place, because they matter if `scr_data` holds signed bytes. I also keep the `& 0xffff` after each combine, the `mode == 2` early returns, and the `& 3` label-bank arithmetic exactly as they are. I am not restructuring the branches, even though the two label-lookup paths repeat the `get_lidx` calculation, because merging them would go past a cast cleanup and make review harder. The cleanup probably carries on in the same spirit in other files.

The one thing to check is precedence once the parentheses go. `scr_data[...] & 0xff` binds the mask to the element, and in `(scr_data[...] & 0xff) * SYS_KEY_BUTTON_ON` I keep the inner parentheses because `&` binds more loosely than `*`. A test should feed byte pairs that include values of 252 and above, 255 followed by 252, and bytes with the high bit set. It should then check that `get_w`, `get_lidx` and the return value match the old results in modes 0, 1 and 2.